Two problems in the sync code. Counting the changes waiting on the server reads the last sync log through the connection reserved for background synchronization, although it is called from the main thread. Paging through a log table can also skip or repeat entries, because the row order is not guaranteed. Both should behave reliably.

GetChangesOnServerCount builds its command from _syncDatabaseConnection to read the latest SynchronizationLog row. It is a quick query made on behalf of the caller, and that connection is meant for the sync work, so sharing it probably risks clashing with a running sync. The class already holds _mainThreadDatabaseConnection, and that is the right connection for this read. The query and the Guid.Empty fallback stay as they are. I still need to check that GetChangesOnServerCount is really only called from the main thread, and that the main-thread connection is open by then.

The log-reading loop pages with OrderNumber > @OrderNumber LIMIT @MaxRecords, but there is no ORDER BY. SQLite can return any matching rows in any order. If orderNumber is then advanced from the batch, rows with a lower OrderNumber that were not returned are skipped for good. Adding ORDER BY OrderNumber makes this keyset paging correct. A test should insert more logs than maxNumberOfLogsInMemory, in an order that does not match OrderNumber, and check that each one is processed exactly once and in order.